Amounts written out in words on payment documents, such as amendments, additional payment pages and the TZS and USD forms, look wrong. Whenever a digit or group inside a number is zero, the words contain double spaces, for example "Two Hundred Fifty  Thousand US Dollars". Amounts of one billion or more print "Number out of range" instead of words. An amount under one unit, such as 0.50, does not begin with "Zero". Large TZS and USD amounts are real, so these documents need clean, single-spaced wording up to the billions, and sub-unit amounts should read "Zero and … Cents".

ToWords casts the floored amount to int, which throws above int.MaxValue. ConvertIntegerToWords only handles numbers up to the millions branch and returns "Number out of range" from one billion upward. Each branch builds its text with string interpolation, putting a space between its parts. When the lower part is zero it comes back from ones, and that entry is probably empty, so a space is left with nothing after it. The final Trim() only removes spaces at the ends, so a zero group in the middle leaves a double space: 250000 becomes "Two Hundred Fifty  Thousand". The same empty zero entry probably explains why 0.5 yields no leading "Zero" today. Only an amount of exactly zero is special-cased to "Zero".

I could make every branch check whether its remainder is zero before adding a space. That touches each branch and is easy to get wrong when new scales are added. Instead I will split the finished result on spaces, drop the empty entries and join the rest with single spaces. This one step also covers the cents text. I will widen integerPart and ConvertIntegerToWords to long and add a billions branch, so the out-of-range text now starts at one trillion. The cast to long still throws above long.MaxValue, and the comments should say so. A whole part of zero will map directly to "Zero", so 0.5 reads "Zero and Fifty Cents". The rule that cents are truncated rather than rounded stays as it is.

Existing tests that expect the double-spaced strings need updating: "Two Hundred Fifty Thousand", "Two Million Five Hundred Thousand" and "Five Hundred Thousand". A new test should set an amount of 2,500,000,000 and regenerate the amendment. It should expect "Two Billion Five Hundred Million US Dollars", which checks both the new scale and the single spacing across the empty thousand and unit groups. A case with a zero whole part would also be worth pinning.